The stops-and-delays results class in the TransytResults namespace, and its sibling results classes, still call the shared data model utility and the signalled level-of-service field by their old member names. The old names cover three things: defaulting a field, reading the field from an XML node, and producing its XML text. Those members are being renamed across the data model, so these callers need to use the current names. Behaviour must not change. SetDefaults should default the same eleven fields, and SignalledLoS should read and write the same XML as before, including the empty self-closing element.

Today the constructor does one thing when SetDefaults is True. It passes eleven result fields, from _MeanCruiseTimePerPCU through _WeightedCostOfStops, to UtilDataModel.ApplyDefaults. When SetDefaults is False nothing is defaulted, as the existing comment says. When reading, it looks for a "SignalledLoS" child node, and only if that node exists does it call _SignalledLoS.LoadFromXml. When writing, it takes _SignalledLoS.ToXmlValue() and writes either "<SignalledLoS/>" for an empty string or the full element otherwise.

The need comes from the rename of these members in the shared utility and in the level-of-service type. ApplyDefaults becomes InitializeFieldValue, LoadFromXml becomes ReadXml, and ToXmlValue becomes GetXmlText. The same three call sites also appear in StopsAndDelaysResults3, StopsAndDelaysResults4 and the class that implements IResultsStopsAndDelays. All of them should move together so that no file is left on the old names. I am keeping this to a straight substitution and not restructuring anything. I am not folding the eleven calls into a loop or a helper, because each sibling class lists its fields explicitly and a plain rename keeps the classes easy to compare.

Edge cases stay where they are. The SetDefaults False path still skips every call. The null check on the SignalledLoS node still guards the read, so a file with no such element leaves the field in its constructed state. The empty-string branch still produces the self-closing tag. Fields that were never in the defaulting list in the sibling classes, TotalDelay among them, remain outside it. I am probably relying on InitializeFieldValue, ReadXml and GetXmlText doing the same work as the old members, and I should confirm that in the utility and in the SignalledLoS type before relying on it.

Other places also need a look. There may be further callers of the old names elsewhere in the project. Several comments in the sibling classes still mention "ApplyDefaults" by name. They are worth updating so they match the calls beneath them, although that is wording only.

A test should build the results object with SetDefaults True and check that the eleven fields hold the same defaults as before. It should build it with SetDefaults False and check that they are left alone. It should round-trip through the XML writer and reader twice: once with SignalledLoS empty, expecting "<SignalledLoS/>" and an unchanged field after reading, and once with a real value, expecting it to survive the round trip. It should also check that a node missing its SignalledLoS child reads without error.